The parameter/value screen still uses enum members that no longer match the shared enums. These are `ParameterType.Numeric` for new values, and `MenuName.ValueDetails`, `MenuName.Close` and `ActionType.OpenTab` for navigation. The renamed enum members are used across the other view models. This screen should use the same names, so that it builds and its navigation events are handled the same way as the rest of the application.

Today the add-value command builds a new `ParameterInfo` with `ParameterType_ID = ParameterType.Numeric`. Two navigation paths raise a `ChildViewModelAction` with `ActionType.OpenTab`. One targets `MenuName.ValueDetails` and is reached when nothing changed or once changes were saved or declined. The other targets `MenuName.Close`. The enums have been reorganised: navigation elsewhere now goes through `ActionType.OpenMenuControl`, with menu names grouped by area, such as `Data_Items` and `Data_Parameters`. Parameter types now read as `Number` and `Alphanumeric`. This file still points at the old members.

I'll map each old value onto its counterpart. That means `Number` for new values, `Data_Values` for the value-details navigation, and `Parameters_Close` for the close path, all with `OpenMenuControl`. I keep the entity and the surrounding save/decline flow as they are. Whoever handles `OpenMenuControl` probably needs a look to confirm it opens `Data_Values` and handles `Parameters_Close` as the old tab/close did. A test should check that a new value is typed `Number` and that both paths emit `OpenMenuControl` with the expected menu name and the current entity.